The activation and account-added e-mails come out scrambled: the message body, subject, sender name, sender address and recipient do not land in the right fields. Users must get a readable invitation from the proper sender, with the link and expiration in the body.

Both mail paths in this class, the one filling %user% and %expiration% and Add_SendEmail, which also fills the owner's details, call EmailSender.Generate to get subject, content, sender and senderName. They then call EmailSender.Get().Send with content first, then subject, senderName, sender, user.email. Send probably expects the sender name, sender address, recipient, subject and content in that order. Every argument but ref success is a string, so the compiler accepts the wrong order and the mistake only shows in the delivered mail. I need to check that order against Send's declaration before relying on it.

The fix is to reorder the arguments at both call sites and pass ref success through as before. Other callers of Send probably have the same problem and need a look too. Named arguments would guard against this happening again, but matching the expected order is enough here. A test should send through a fake EmailSender and check that each captured field holds the expected value: recipient equals user.email, and the subject and body match what Generate produced.